The pull-to-refresh and reload paths call the list model's reload with named arguments, so they break whenever that method's parameter names change. The reload parameters are being reworked elsewhere, and these callers need to keep compiling and keep forcing a silent, full reload.

Three places in this class reload through `ReloadAsync` and call `config.ListModel.Reload` with the token plus `skipLoadingIndicator: true` and `forceReload: true`. Named arguments tie each call to the exact parameter names. Since the `Reload` signature is changing in another file, probably just the names of its two boolean parameters, these calls would stop compiling even though their meaning stays the same. I will pass the two values by position instead. Keeping named arguments with the new names is the other option, but it would tie these callers to whatever the names end up being.

Passing by position means relying on order. Because both flags are `true`, swapping the two booleans cannot change behaviour. The token still has to stay first. I still need to check that the reworked `Reload` keeps the token first, followed by two booleans. That applies to every implementation of the interface `ListModel` is typed as. Any other callers that use the old names need the same fix. A test should confirm that each path still reloads without showing the loading indicator and bypasses any cached data.